The guide-editing test in AnagrafeTests seeds a lesson for a fixed pupil named BIANCHI LUCA on a fixed date. Other tests or earlier runs can leave rows that look the same, so the test can pick the wrong guide. The seeded data should be unique to each run so the test passes reliably.

GuideCertificateDalRegistroModificaUnaGuida creates a candidate through Candidato("GUIOBBANA", "IN"). It then inserts a guiobb row tied to that id, but with a hard-coded cognome 'BIANCHI', nome 'LUCA' and datag '2026-03-10'. After that it opens the register and drives the "guideobb" selection. Those literal values are generic. If another test or a leftover row from an earlier run against the same database has the same surname or date, anything in the register that matches on name or date can find more than one guide. The test then edits or checks the wrong one. A date like 2026-03-10 may also fall into ranges that other data or filters already use.

I'll build the surname from "GUIOBBANA" & Giro, passed as @p1, since Giro is probably the per-run suffix the other fixtures already use. I'll move the date to 2031-05-06, well away from ordinary data, and change the first name to ANNA. I could clean up old rows first, but a run-unique key is simpler and matches how the candidate itself is made. Any later assertions in this test that look for the surname or date probably need to use the new values, and I still need to check them.